Under Mono, the tool panels on the Modification and Scaling tabs don't appear, so those pages look empty, and the interaction map chart doesn't show either. These controls should display inside their tab pages on Mono the same way they do on .NET.

Today CollapsiblePanel measures text in two places, GetHeight when no paint Graphics is passed and CalculateMinHeight. Both call Me.CreateGraphics. That forces the control's native window to be made, probably while the form is still being built and before the panel has a parent. On Mono that window is never re-parented into the tab page, so the panel never shows. The measurement only needs a font metric, not this control's surface, so I'll use Graphics.FromHwnd(IntPtr.Zero), the screen's Graphics. I could instead delay measuring until the handle exists. That would change when _minimizedHeight gets set, so the screen Graphics is the smaller fix. Screen DPI should match the control's, so the heights stay the same. The new Graphics objects are still never disposed, the same as CreateGraphics was before.

The tests should pin down the native parenting itself, not just the Parent property. Through XplatUI.GetParent, each panel's handle should report its TabPage's handle as parent, for _offsetPanel and _curveScalePanel after selecting their tabs. The imap test gets the same check for _chart inside _imapTabPage. That fix is probably elsewhere, and it still needs a look.